When a card reader config uses only a keyboard barcode scanner and leaves both the OPOS scanner name list and the COM port list null, CheckIsActive accepts it, but Configurate fails on the null lists. Such a config should configure cleanly and end up with just the keyboard driver.

Configurate first clears the existing drivers. It then loops over config.OPOSBarcodeScanerName and config.ComBarcodeScanerPort with foreach and no null check. CheckIsActive treats either list being null as allowed, so a keyboard-only config passes that check, and the first foreach then throws on the null collection. The comment in that spot already points out the mismatch. I could add a guard around each loop, or change CheckIsActive to reject nulls. Rejecting nulls would break a setup that is plainly meant to be valid. Coalescing each list to an empty List<string> inside the foreach keeps the loops as they are and makes a null list add no driver. I will also rewrite the comment to say that.

The keyboard driver is presumably still added after these loops. That is worth confirming in the rest of the method. The test should build a config with both lists null and UseKeyboardBarcodeScaner true. It should assert that CheckIsActive returns true, that Configurate does not throw, and that the drivers field ends up with exactly one entry.